Several places in AvaterSystem use local names that do not say what they hold. A bound GameObject looked up from BindObjectMap is called `w`, and the integer that FindIndex returns from bind_object_list is called `item`, as if it were a list element. Rename these locals so they read correctly. Readers should be able to follow the part-binding code without having to re-derive what each variable is. Behaviour must not change.

While parsing a binding, the loader fetches `BindObjectMap[tags[1]]` into `w`. It checks that `w` is truthy, which skips null or destroyed objects. It then passes `w` to AddPart along with the offset and rotation. `w` says nothing, so I'll call it `part`. That matches AddPart's own parameter name, and the value it receives is exactly that. In AddPart and RemovePart, `item` stores the result of `bind_object_list.FindIndex(s => s == part)`. That is an index, and RemovePart even passes it to `RemoveAt`. Calling it `item` invites someone to treat it as the element, so it becomes `index`.

This is purely a rename. Every condition stays as it is: `< 0` adds the part to the list, `>= 0` removes it and clears the parent, and the indexer lookup still throws on a missing key. I'm not fixing that throw here. These are locals, so nothing outside the methods changes. Inside the lambda, `part` still refers to the method parameter, and no new `part` clashes with it in the loader's scope. That is worth confirming when it compiles. Existing tests for add/re-add/remove should pass unchanged, and no new test is needed.